The QuadDraw PD test sequence gets several results wrong. When a port ends up with no contract after the largest fixed PDO request, a failure is printed but the test can still finish as passed. The half-current 5 V step always loads 1.5 A, whatever the source actually advertises. The step 14 reconnect mask can overflow and end the test through the general error path. The step 14 load ramp drives every port with the last port's current. Each of these should follow the real port and source data, so that pass/fail reflects what happened.

There are four separate mistakes in this test flow, and I'll fix each where it happens. The first is the largest fixed PDO check. When `p.Status.ContractExists` is false it calls `DisplayResults` with a failure message and leaves `retVal` alone. A missing contract therefore shows up only as text, and the overall result can still be a pass. I'll set `retVal = false` inside that branch. The loads after it keep running, so the remaining ports are still exercised and the port that failed is still recorded. I'll also update the comment so it says a missing contract fails the test.

The second is the half-current step. `RequestPower` asks for position 1 at `SourceCaps[0].MaxCurrent / 2`, rounded to three places with `AwayFromZero`. After a `Task.Delay(3500)`, `currI` is hard-coded to `1.5m`. That value only matches when the source offers 3 A. A 2 A source, for example, would be asked for 1 A and then loaded to 1.5 A. I'll compute `currI` from the same rounded expression and convert it with `System.Convert.ToDecimal`, so the load always matches the request. The comment will say the load ramps to that current.

The third is the mask for the step 14 reconnect. It is built with `Convert.ToByte(Math.Pow(2, PortIndex - 1))`. The comment next to it already warns that a bit which doesn't fit a byte throws `OverflowException`, and that exception ends the test through the general catch. Switching to `Convert.ToUInt16` makes room for higher port indices. The comment points to step 13 as the model. I still need to check what type `portsToConnect` is declared as and how step 13 builds its mask, because a ushort addition has to compile into that variable without a cast problem. If the variable is a byte, that declaration has to change as well.

The fourth is the current used in step 14. The connect loop sets `currI` from `p.CurrentPDO.MaxCurrent` on every pass, and only the value from the final port survives. The separate load loop then uses that one value for every port. I'll move the assignment to the top of the load loop, before the `i = 1..4` ramp, so each port gets its own contract's max current. This relies on `p.CurrentPDO` still holding that port's value from the `GetCurrentPDO` call in the connect loop. Nothing shown in between appears to reset it, but that is worth confirming.

For tests, I want to cover four cases. A port with no contract should make the test return false. A source advertising something other than 3 A should be loaded at half that value. A port whose mask bit is above 255 should no longer throw. Two ports with different contract currents should each be ramped to their own maximum.